When re-flagging results, age-banded numeric reference ranges whose upper age limit is left empty are not handled for adults. An open-ended adult band, such as one starting at 8760 hours with no upper limit, should be picked for a patient older than the other bands. The result should then show that band's range, for example "70 to 110".

In the reflag path, the loop over the filtered reference-range rows takes the first band, ordered by lower limit, whose refrng_agehigh (column 3) is at least the patient's age in hours. It calls Convert.ToInt32 on that column without checking for DBNull. A band stored with a NULL upper limit, the natural way to write "this age and older", probably either throws or never counts as reaching the age. So the adult band is never chosen. I will treat DBNull in column 3 as reaching any age and keep the >= comparison for bands that do have a limit. Putting a large sentinel number into the data would be an alternative, but NULL is what people write, so the code should accept it. The comment also needs to say this.

The new test adds two bands for test 1. One runs from 0 to 8760 with range 40–60. The other starts at 8760, has a NULL upper limit and range 70–110. Both are linked through xrsref. The test adds a released sample and a result of 85, runs "reflag M1", and asserts exit code 0 and r_range "70 to 110". The two bands meet at 8760, so the test passes only if the patient's age in hours is above 8760. The tests' patient setup probably ensures that, but I still need to check it.